The schedule control that lists a user's events and computes planned, monthly, and yearly hours filters event types by classification using bare numbers: 14 to hide admin-only events from lower-level users, and 0, 5, and 10 to pick which events count toward hours. Readers cannot tell what these numbers mean, and if the classification ids change, these filters will silently drift. Please express these filters through the project's existing named event-type classifications. The events shown and the hour totals must stay exactly the same as today.

Today this control filters events in two places. When binding the event repeater, it drops events whose `tblEventType.FkEventTypeClassificationId` is 14 if the current user's `UserLevel` is at most 400 and not null. When building the hour summaries, it repeats one predicate eight times: classification is 0, 5, or 10. That predicate drives the weekly planned minutes, the month totals, the "until now this month" working hours, and the yearly calendar hours. Each total subtracts the first `tblEventAbsence` entry's `timeInMinutes` for events that have absences.

None of those literals explains itself. Someone reading the yearly total has no way to see that 5 means staff-timer-created events or that 14 marks ghost events. Because the same triple appears in every query, renumbering a classification would mean editing eight predicates consistently. Missing one would skew a single total and nothing else.

The project already models these as `Constants.EventTypeClassification`. I plan to use `GHOST_EVENT` for 14, and `NORMAL_EVENT`, `STAFF_TIMER_CREATED`, and `EVENT_CREATED_FROM_USER_REPORT` for 0, 5, and 10. Before relying on that, I need to open the enum and confirm those members really carry those values. The whole point is that behaviour does not move, and a mismatch would quietly change what counts as worked time.

Since the enum is not an `int`, each member needs an explicit `(int)` cast to compare with the foreign key. If `FkEventTypeClassificationId` is a nullable int, the comparison still lifts naturally, and null matches nothing, just as it does now.

The repetition suggests an obvious refactor: pull the triple into one predicate or a set of allowed classifications shared by all eight queries. That would be tidier. I'm deliberately not doing it here. It changes the shape of the lambdas, and if `AllEventsThisYear` is ever backed by a query provider instead of an in-memory list, a helper method call might not translate. Keeping this a literal-for-name substitution makes it trivially reviewable, and it leaves the structure exactly as it is. For the same reason I'm leaving alone the redundant re-filtering inside the absence sums, which re-check user, date range and classification on lists that are already filtered. The `evernts` spelling stays too; both are separate cleanups.

Nothing else in the file needs to change for this. The `UserLevel` condition, the date windows, and the `GetDisplayHoursAndMinutes` formatting all stay as they are. I should still search the rest of the control, and probably neighbouring controls, for other stray classification literals. Fixing a few while leaving others behind would leave the codebase half-converted.

A test should pin down equivalence. Take a user with events of classifications 0, 5, 10, 14, and some other value, some with absence rows, spread across this week, this month, and earlier in the year. The computed hour strings should match the values produced before the change. A user at level 400 or below should not see the ghost event, and a higher-level user should.